Two problems in the message queue code. Filtering by a date range where the start and end are the same day returns no end bound, so the single-day search is wrong. And when saving several queue items, a failed insert goes unnoticed, so the save reports success even though rows are missing.

In the filter code, the comment says the end date is pushed one day later so that the whole end day is included. But the condition only uses the between filter when EndDate is strictly greater than StartDate. When someone picks the same day for both, it falls through to the open-ended ">=" branch, which returns everything from that day onward. Changing the comparison to >= makes the equal case produce between StartDate and StartDate plus one day, which is exactly that one day. An end date earlier than the start still gets the open-ended filter.

In the insert loop, the return value of m_oDba.InsertTable is thrown away. So the later check on bSucc never sees a failed insert. I'll assign the result to bSucc and break out of the loop on failure. That way the existing failure handling after the loop runs, and no further rows are attempted. Tests should cover a same-day range and an insert that fails partway through.